The reports code no longer builds. It colours cells with tint names (a "warn" and an "ok" colour) that the legend's tint type does not define. Present days, late days, monthly cells that have presents, and punch-log rows with a single punch all need one of the real legend colours. The reports should compile again and their colours should still match the legend users see.

The tint legend is a fixed set: None, Present, Absent, Leave, Weekend, Holiday, Late and Total. None is zero, so a default value means no colour. The set may be declared somewhere else now, so I should confirm its current members. Reports still uses Tint.Ok and Tint.Warn in three places. TintFor colours a Present day Warn when it is late and Ok otherwise. The monthly present/absent grid colours a month Ok when it has at least one present. The punch log colours a lone punch Warn. Neither name exists in the legend, so these references break the build. The fix is to map each use to the legend entry that means the same thing, not to add Ok and Warn back to the enum. The legend is what the UI explains to users, and extra colours would have no legend entry. So Ok becomes Present and Warn becomes Late. The punch-log lone punch is not strictly "late", but Late is the legend's warning colour. The comment there still says Warn and should be reworded.

Nothing else in these paths changes. Unknown employees stay Absent, empty months stay None, and the other statuses keep their own tints. A test should check four things. TintFor returns Present for an on-time present day and Late for a late one. A monthly cell with at least one present day gets Present, and one with none gets Absent. A one-punch log row gets Late, and a row with no employee gets Absent.